The geosynthetic reinforcement classes do not agree on how they call the unit-conversion service or on how they pick the integration option. This one converts tensile capacity with `UnitKind.kTensile` and separate metric-to-imperial source and target systems, and it maps force distribution to `kNumerical`/`kAnalytical`. The classes should follow a single convention: convert the stored metric capacity into the current display units, and map Concentrated and Distributed to one shared pair of integration options. That way they stay correct and easy to maintain.

Right now the class converts `TensileCapacity` through `_unit.Convert(UnitKind.kTensile, TensileCapacity, UnitSystem.kMetric, UnitSystem.kImperial)`. It does this in two places: in `FactoredTensileCapacityComputational`, which feeds the display, and again when it builds `GeosyntheticCalculatedProperties`. It hard-codes imperial as the target, and that reads wrong when the user works in metric. It also sets `integrationOption` to `kNumerical` for Concentrated and `kAnalytical` otherwise. The sibling reinforcement classes each use their own enum names and their own argument shapes for the same job. I'm moving this class onto the shared form, `Convert(UnitKind.ForcePerLength, value, UnitSystem.Metric)`, which means "from metric into whatever the current unit set is". For integration, Concentrated maps to `IntegrationOption.Point` and anything else maps to `Average`.

Both call sites have to change together so that the displayed factored capacity and the value handed to `SetProperties` stay consistent. Dividing by `TensileCapacityReductionFactor` stays as it is, and so do the other property assignments. The mapping has to keep its meaning: Concentrated goes to Point, and a non-Concentrated distribution goes to Average. Tests should check three things. First, under a metric unit set the converted capacity equals the stored kN/m value. Second, under an imperial set it matches the expected ForcePerLength conversion. Third, each distribution type maps to the intended integration option. The other files that use the old enum members still need a look so the build stays consistent.